The bet panel carries stale, misleading bits. It builds its ready-acker with a hard-coded 6-second watchdog instead of the shared default that other panels should also use. And it names the leftover chip count `localBet` under a comment claiming "Local bet = Chips - CurrentBet", when the value is really the chips still available to wager. Clean both up so the code reads correctly and the timeout stays consistent across panels, with no change in behaviour.

Right now the panel constructs `_acker` as `new ButtonReadyAcker(6f)`. The decision/action panel does the same thing with its own literal 6f. If the watchdog value is ever tuned, each copy has to be found and changed by hand, and one could drift. I'll point both at a single default on ButtonReadyAcker, `DefaultWatchdogSec`. That only works if the constant exists and equals 6, so I need to confirm that before relying on behaviour staying identical. I'm not making a per-panel serialized field, because nothing suggests the panels need different timeouts.

In the betting branch, `session.Chips - session.CurrentBet` is the player's remaining stack after what's already committed, not a bet. Each denomination button is enabled when that remainder is at least its value, from 1 through 50. I'll rename the variable to `availableChips` and rewrite the comment to say "remaining chips". The comparisons, the clear-bet rule (`CurrentBet > 0`) and the confirm rule (`CurrentBet >= 1`) stay exactly as they are.

This is a pure refactor, so a test should pin down current behaviour. With Chips = 30 and CurrentBet = 10, bet1, bet5 and bet10 are actable while bet25 and bet50 are not. The ack watchdog should still fire at the same timeout as before.